The type-merging and GUID-tracing code in MProbe carries leftover clutter. There are throwaway temporaries used only for a name comparison, a redundant ToString() inside string concatenation, and a needless cast on a dictionary value. I want it tidied up with no change in behaviour, so the logic is easier to read and review.

In the loop over typesList, when the building's creator is Revit, the code copies t.name and te.name into locals named test and test2 and then compares them. Those names say nothing, and they look like debugging residue. Comparing t.name == te.name directly does exactly the same string equality and makes the merge condition obvious. In the TRACE log for new GUIDs, globalID is concatenated with strings, so calling ToString() explicitly is unnecessary. The one edge case is a null globalID, where the explicit call would throw but concatenation would not, so dropping it can only make the logging more lenient. In the loop over dict, i.Value is already a TypeElement because the pair is KeyValuePair<string, TypeElement>, so the cast is redundant.

I'm keeping this to the same spots and not restructuring the loops. Nothing else needs to change, and existing tests around merging and removed-type tracking should pass unchanged.